In the outline window, a branch that has no text yet is drawn as an empty sliver, so there is nothing to click and no way to start typing into it. Every branch, text or not, should get a visible cell at least one line tall and reasonably wide, so it can be selected and edited. The outline's inline editor also needs the right editing mode. Dragging nodes inside the outline misbehaves, and it is unclear which drop effects are in play.

OutlineCell takes its size from the base Measure. That size comes from the branch's text, so an empty branch yields a cell of roughly zero width and height and the user cannot hit it. I will override Measure in OutlineCell and keep the base result, but raise it to at least one Font.Height tall and two Font.Height wide. Tying the floor to the font means it scales with the text instead of being a fixed pixel count. Cells whose text is already at least that large keep their measured size, because I only take the maximum. A test should build a branch with empty text and check that the measured size is at least one line high and non-zero wide, so clicking into it starts editing.

The constructor also sets EditorType to EditorType.Bulk. I still need to check in the tree code what that mode changes. Probably it makes the editor take the whole text as one unit, which is what the Return and Escape handlers there expect when they stop or cancel editing.

Dragging nodes within the outline is not behaving, and I cannot yet tell whether the effect, the allowed effect or the data formats are wrong. For now I add temporary Console.Error lines to OnDragOver and OnDragDrop. They print e.Effect, and in OnDragOver also e.AllowedEffect and the formats offered, before anything else runs. These are diagnostics to remove once the cause is found, not behaviour to keep.